When checkpoint mode is off, the marker near the player stays visible but keeps its original orientation instead of turning toward the player, which looks wrong. Visible nearby markers should face the player, while hiding in checkpoint mode and far markers stay as they are.

The marker script already has a `LookAtPlayer` method, but its body is empty, so nothing ever rotates the marker. The `minDistance` of 35 suggests the method is only reached for markers close to the player, which is probably why it was left as a stub. Filling it with `transform.LookAt(player.transform)` is the simplest fix, and it reuses the existing hook rather than adding a separate rotation path. I still need to check how it is called. `LookAt` also tilts the marker if the player sits at a different height, which may be acceptable here.

I will extend the existing theory and rename it. After starting the City scene, it runs "wait 1" so the marker gets a frame to update. With mode 0 (near marker shown), the near marker's rotation.y should be about -0.924, to three decimal places. With mode 1 (near marker hidden), it should stay at 0. In both modes the far marker should keep rotation.w equal to 1, meaning it is not rotated.